The stage tests check that a cleared stage is reported and its reward applied, but that test never plays the stage. It marks the level as cleared by hand and opens the result panel. A fault anywhere between a real win and the result screen would go unnoticed, and the battle log it checks is one that a real run never produces. I want the report-and-reward behaviour covered by the test that already plays a stage to the end with auto-play: the real run should reach the reward panel with the correct request, log and account changes.

Right now ClearedStageIsReportedWithTheBattleLogAndItsRewardIsApplied calls Begin(10102) and LevelUi(), then sets LevelScoreData.instance.isCleared = true directly and activates the result panel. It waits for stageRewardPanel and checks four things: a single gameover request carrying the XOR-encoded log, a log that starts with "E|T0,", the resulting life, coin, exp, stage and score coin, and that lobbyEnterBehavior is Dungeon. Because nothing is fought, there is no startgame request and no start entry in the log. The "E|T0," prefix is therefore an artifact of skipping the battle. It is not what a player's report looks like.

The auto-play test further down the file already does the real thing. It starts the stage with the auto-play item, lets the hero kill monster 501 three times, and then activates the result panel. All it checks after that is that two requests go out, startgame and a gameover whose tail is the encoded log. It never confirms that the reward is applied or that the reward panel appears. Between them the two tests leave a gap. One checks the reward on a faked clear, and the other checks a real clear without the reward. The sensible fix is to move the reward assertions into the real run and delete the faked test. A third test, or keeping the isCleared shortcut, would keep the pattern I am trying to get rid of. The sibling tests are moving the same way: the PvP win now comes from AddEnemyDeadCount, and the friend tab is opened by clicking OpenFriendTab rather than setting curTab.

For this to work, the auto-play test needs to keep the MyData returned by Begin. Its gameover reply also has to carry updatecharacter and dropitemlist like the removed test's reply, or there is no exp or drop to check. I'll then wait on result.stageRewardPanel being active rather than on the request count. That covers both the report and the reward path, with the host log as the failure message as before.

The request check can be exact now. It compares the full list: "startgame?stage=10102&itemid=6", then "gameover?gamekey=K2&chestopencnt=0&tagcnt=0&autoplay=0&p=" followed by the encoded log. One detail stands out: the autoplay parameter is 0 even though the auto-play item is active. I'm only pinning what the code sends, so that needs a look rather than an assumption. For the log I'll use a regex. It should start with S10102, have the kill entries in between, and end with an E entry followed by T0. I won't write the E timestamp literally because it varies.

The coin value is the edge case. The reply says 900, but after a run that used the auto-play item, me.coin probably ends up 100 lower. That is probably because the item's price is taken off the reported coin. I'll write it as 900 - 100 with a comment so the reason is visible. I need to confirm the 100 against the item price in the project rather than trust my reading. Life 4, exp 80, stage 10102 and score coin 120 carry over unchanged from the old test's expectations.

In the end the test should fix the whole chain: a real clear opens the reward panel, exactly two requests are sent in order with the real log, the log records both start and end, the account reflects the reward net of the item, and the lobby returns to Dungeon. CheatDetectedAtGameOverLeavesTheBattleWithoutAnErrorPopup sits next to the removed test. It should stay as it is, since it covers a different outcome.